The sales form fails to build against the notifications library. Its EBT split-payment flow still refers to toast types by names the library no longer provides. These are the "EBT Items Loaded", "NON EBT Items Loaded" and "Split Cancelled" informational toasts. The form should compile and show the same informational toasts, using the naming the library now uses. This unblocks the build alongside the other forms being moved over.

In the sales form, three calls to POSSPRO_Notifications.Message.Notify pass ToastNotificationType.Info. One is the toast prompting the EBT payment, one is the toast before the normal-payment half, and one runs when a split is cancelled and all items are restored. The notification types have been settled on Pascal-case members: Information, Warning, Error. The sibling forms are moving from variants like INFORMATION, WARNING, ERROR and Info to those names. Info probably no longer exists, so these calls break compilation.

The fix is a straight rename to ToastNotificationType.Information at each site. Messages, titles and surrounding flow stay as they are. I won't add an alias or a second overload to keep Info alive. That would keep two spellings around, and the other forms are already moving to one. I should still search this file for any other Info, INFORMATION, WARNING or ERROR uses I haven't reached, and check for leftover TELBEVIO_Notifications references elsewhere. A build is the main test. A quick manual run of the EBT split and the split cancel should confirm the toasts still appear with the informational style.